On frmMainUpdate, the Employee/Vendor section remembers only its second date between sessions. The first date, cmbDateEmployee1, is not saved, so users have to set it again every time. Both dates in the range should persist the same way.

The save routine writes several Employee/Vendor settings under Me.Name & "\EmployeeVendor", including cmbemployeeGrp2 and cmbDateEmployee2. cmbDateEmployee2 is saved as CStr(MakeUSDATE(Me.cmbDateEmployee2.Value.Date)). Nothing writes cmbDateEmployee1, so the start of the range is never stored. The fix is to save cmbDateEmployee1 right before cmbDateEmployee2 with the same key path, the control's name as the value name, and the same .Date plus MakeUSDATE formatting. The existing comment says the reader must expect that exact format, so using the same formatting lets the load side parse both dates identically.

I still need to check the load routine. It probably never reads cmbDateEmployee1, or reads it with a default. It should fall back cleanly when the key is missing, which is what every existing user will hit the first time. A test should set a date with a time component, save, reload, and confirm that cmbDateEmployee1 comes back with the same date and no time of day.